The attendance search model builds its stored-procedure parameter string from paired range filters (the `_1`/`_2` fields, such as AddressLocationFK_1/_2), but the class never declares them. The project fails to build, and search forms cannot bind these filters. Every filter the string builder reads must exist on the model and be optional.

The search class's string method adds `", @AddressLocationFK_1="` and its `_2` partner only when the value is not null, and wraps each value in `Utils.valNull`. So the class expects nullable range-bound properties that it does not have. The earlier part of the method probably reads the other pairs the same way: AttendanceTypeFK, EmployeeFK, EndDate, EntryID and StartDate. Sibling search models in this pass also gain their `_1`/`_2` pairs, so this looks like the same gap repeated across the models.

I'll declare each pair as nullable: `int?` for keys and IDs, `System.DateTime?` for dates. That way an unset filter is null and its fragment drops out of the string. Some sibling classes wrap existing private fields. I need to check whether this class has any backing fields. If it doesn't, plain auto-properties are the simpler fit. A test should confirm the class compiles and that the output includes only the fragments for filters that are set.